Several everyday gameplay behaviours have no automated coverage in the level tests, so a regression in any of them would only show up in play. These are: the piano minigame (hits, misses, error display, the retry prompt with yes or no), controller-versus-keyboard prompts, remembered fishbone pickups, the periodic "Arise" log, the cat's shadows, camera sizing and follow, positive scale under a flipped parent, and particle sorting layers. I want tests that pin each of these down as it behaves today, so later changes to those scripts cannot quietly break what players see.

The level tests already drive scenes through the Scene and Host helpers. Those helpers cover loading a scene with a setup callback, adding components, pressing and releasing inputs, stepping frames, advancing seconds, faking joystick names and spawning a cat. Because no other code changes alongside this, everything I need must already be supported by that harness. The work is to assemble small scenes that match each script's serialized fields and then assert on what it does.

For the piano I build one helper that loads a given scene index. It wires a RetryPianoGameManager with a disabled Canvas and Yes and No buttons, puts a PianoErrorManager on a Text, adds a KeyManager trigger with buttonNum 1 and Right and Error effect prefabs, and places a kinematic "Note" box overlapping the key. I set PianoErrors.errors to 5 before loading on purpose. The text reading "0" after load shows that the error count is reset on start rather than carried over. Pressing "s" must leave the note alone. Pressing "a" must destroy it and spawn the Right effect with no error counted. Pressing "a" with nothing under the key is a miss: it spawns the Error effect and shows "1". Eight more misses must leave the count at 8, not 9, and enable the retry canvas. I assert exactly that, because it is the current behaviour and what the player sees.

The retry path needs its own checks. Selecting yes must make yesGO the EventSystem's current selection. Yes must make both buttons non-interactable. After a little over three seconds scene 7 is loaded again, the old key is gone and errors are back to 0. No is tested from scene 6 so that a reload cannot be mistaken for leaving: it must end on scene 7.

The controller prompts probably compare only the first joystick name against one exact string. So I cover three cases: no pads shows the keyboard objects, the Xbox name in slot zero shows the pad objects, and the same name in slot one falls back to the keyboard. For fishbones I load scene 9 and check that id 2000 starts uncollected. Jump collects id 5 and records it in the GameManager's fishboneState. Reloading lands on "FishboneTest" with neither fishbone object present afterward.

For Erase I capture Console output and expect three "Arise" lines over about ten seconds at the default lives, and none once lives drops to 5.

The shadow test checks several things. ShadowHeight copies the cat's sprite and sits 0.63 below it. ShadowLevel3 is offset 0.1 in x, and its alpha fades with height toward final_y, scaled by initial_alpha. ShadowStartScreen shares the sprite. ShadowRaycast drops onto the highest Ground collider on layer 8. Moving the cat high and the caster away must hide or disable all of them.

The camera test covers an orthographic size of 5.4, a target frame rate of 60, a z of -10, a first-frame move toward the target, and settling near the cat's x and y plus 2. ForcePositiveScale starts at 1 and, under a parent flipped to -1, becomes the exact constant -0.01271368. The meaning of that value is unclear, but I pin it as observed. SetSortingLayer must apply "Foreground" and order 3 to the renderer.